Factions never load in the Unity client. The server's factions endpoint returns the list of factions directly under `data`, but the client expects another object wrapping that list. The faction dictionary stays empty or parsing fails. The client should read the server's actual response shape so factions show up.

Right now `FactionsResponse.data` is typed as `FactionsData`, which presumably holds its own `data` list. Both places that refresh `factions` loop over `data.data.data`. If the server sends `{status, data: [...]}`, that nested shape doesn't match. The deserialiser either leaves the inner list empty or fails on the array, so the `factions` dictionary is cleared and never filled. The fix is to type `data` as `List<FactionData>` and iterate `data.data` directly in both loops. I'm not adding a server-side wrapper to match the old client, because the server format is the source of truth. The player sync code is also dropping a wrapper object, moving to a top-level array.

`FactionsData` may now be unused. I still need to check whether anything else references it before I remove it. Whichever JSON library parses this response has to handle a top-level list field on a class, so that needs a check too. A test should feed a sample `{status:"success", data:[...]}` payload and assert that `factions` is keyed by `factionId` with every entry present. It should also cover an empty array.